When the external read rate R_ext is too high for the TS read rate, the extent size calculation wraps around instead of failing. The allocator then quietly produces a small, wrong extent size. This input should always be reported as an error.

The rate factor is rExt*192 divided by ticksTS*188 minus rExt*192. Right now that denominator is cast to ulong before it becomes a double. If rExt*192 is larger than ticksTS*188, the negative difference wraps to a huge positive number. The rate then comes out tiny and positive, and extSz can be a small positive value. The extSz <= 0 check never fires, so impossible parameters give a bogus allocation.

I'll drop the ulong cast and keep the difference as a signed Int64 converted to double. An overshoot then gives a negative rate and a negative extSz, which the existing check already reports. When the denominator is exactly zero, the double division gives infinity, or NaN if both terms are zero. Math.Ceiling followed by an Int64 cast probably lands on a non-positive value, but that conversion is unchecked and I should confirm it on our runtime. I'll also update the comment.

Tests should cover three cases: rExt pushing the product past ticksTS*188 reports an error, the exact-equality case reports an error, and ordinary inputs below the limit give the same extSz as before.